The roulette cooldown is shared across all currencies: spinning with one currency locks out the roulette for every other currency until the shared timer expires. Each currency's roulette should keep its own cooldown, and a currency with no timer of its own should still respect the existing saved one.

Right now `count` is stored per currency, but `rouletteTime` reads and writes the single PlayerPrefs key "NextRouletteTime". Whichever currency spins last sets the next allowed time for all of them, which is what causes the cross-lockout. The doc comment on `count` even states this split explicitly. The fix is to suffix the key with `currency.ToString()`, the same way the spin count is keyed per currency, and to update that comment to match.

A plain rename would drop existing players' pending cooldowns, letting them spin again immediately after updating. So the getter falls back to the old shared key as the default when the per-currency key is missing. The setter writes only the new key and leaves the old one alone. That is harmless, because each currency stops consulting the fallback once it has its own value. A test should check three things: setting the time for one currency leaves another's time unchanged, a currency with no key reads the legacy value, and after a write that currency reads its own value.